The crafting panel sometimes fails to find the grid layout groups inside its ingredients and patterns scroll views. This happens when those children are inactive at setup time. It leaves the panel without its grid references. The panel should find them whether or not they are currently active.

During setup, CraftingPanel fills ingredientGroup and patternsGroup only when they are null. It looks each one up with GetComponentInChildren<GridLayoutGroup>() on ingredientsScrollRect and patternsScrollRect. That parameterless overload skips inactive GameObjects. Just before the lookup, patternsPanelMover's GameObject is switched off. Depending on the hierarchy, the scroll view content may also be disabled at that moment, so the lookup can return null and later use of the group probably throws or does nothing. Passing true for includeInactive fixes the lookup without depending on what is active when setup runs.

I prefer this to reordering the SetActive(false) call or assigning the groups in the inspector. Reordering still breaks if the content starts disabled in the scene, and the null fallback exists exactly so inspector wiring is optional. One edge case: with inactive children included, a stray disabled GridLayoutGroup earlier in the hierarchy could now be found first. I need to check that each scroll view holds only one. A test should build the panel with the scroll contents inactive and check that both fields end up non-null.